The variable that holds the HandShakeChannel result is called isDelivery. The name suggests a yes/no delivery flag, but the value is a result code that gets compared against several outcomes. Rename it so the handshake branching reads correctly, and keep the behaviour the same.

Right now HandShakeChannel() returns a string that goes into isDelivery. The code then compares it case-insensitively against HANDSHAKE_SUCCESS, which starts the DeliverySCData thread, and against RECEIVE_FAIL, which only adds an error log before the close. In the sibling client the same string is checked against "true", "preData" and "connected", and each one leads to a different path. So the value is a multi-way status code. A name like isDelivery makes a reader think there are only two outcomes and hides the preData and connected branches.

I'll rename it to resultCode in this file and in the sibling client, where the same pattern appears, so the two stay consistent. I won't change the return type to an enum. That would touch HandShakeChannel and its callers, and it goes beyond a naming fix. Every comparison, constant and StringComparison choice stays as it is, so behaviour doesn't change. The existing handshake tests, if there are any, should still pass unchanged. What matters most is that the success path and the RECEIVE_FAIL logging path still branch exactly as before.